Trade book cache updates are wrongly treated as stale. When a trade arrives for a TradeID already in the cache, the freshness check flags it as earlier whenever its TransactionTime is below the stored one. This happens even if its TransactionDate is later. So a trade from the next day with an earlier clock time gets skipped in the add path, and a misleading "EARLIER" error is logged in the notification path. The check should order by date first and compare time only when the dates are equal. That way newer trades are accepted, and the logs flag only updates that really are older.

In the trade cache, each time an incoming tradeorder matches an existing t_Order, the code tests whether the incoming record is older. Today the condition is TransactionDate earlier OR TransactionTime earlier, and the two fields are checked on their own, as the existing comment admits. That is not a chronological ordering. A record dated a day later but stamped at an earlier time of day counts as older. In the first path this skips the update through m_transactionCheck, so the cache keeps stale data. In the notification path the comment says the earlier-timestamp case is only logged and the property copy still runs. There the harm is a false "Skipped" error pair in the log.

The fix is a lexicographic comparison. The incoming record is earlier if its date is earlier, or if the dates are equal and its time is earlier. I considered combining date and time into one value and comparing that. But I don't want to assume anything about the field types or how they combine. Keeping the two-field form leaves the types alone and only changes the logic. The same condition appears in both paths of this file, so both need it, and the comment in the first path should describe the new rule. The order book cache has the same pattern in its notification header check, so I'm fixing it too for consistency. Other caches with similar checks probably need a look as well.

Edge cases: a later date with an earlier time must now be accepted. The same date with a later time stays accepted. The same date with an earlier time is still rejected, and so is an earlier date with a later time. Equal date and equal time is not earlier under either version, so it keeps passing. A test should pin these four cases in the skip path and check that no error is logged for the cross-day case.